The AcroOle conversion helpers leak open documents when something fails. If PdfToTiff or PdfToPng throws partway through, for example on a missing file, the PD document is never closed. OpenPdfPage quietly swallows its errors, so a bad path leaves no trace in errors.txt, unlike the converters. Documents should always be released, and a failed page open should be logged the same way conversion failures are. Tests should cover the missing-file case.

Right now PdfToTiff and PdfToPng call pdfPDDoc.Close() as the last statement inside the try. Any exception from Open, GetJSObject or the saveAs InvokeMember skips the close, and the catch only writes to errors.txt. I'll take Close out of the try and put it in a finally as pdfPDDoc?.Close(). That way it runs on both the success and the failure path. The null-conditional covers the case where the document object was never assigned. I'm not putting a second Close in the catch, because the finally is the single place cleanup belongs. PdfToTiff already has a nested finally inside its catch that disposes errorLogStream. The new outer finally sits after the catch and doesn't touch that.

OpenPdfPage catches an Exception ex and does nothing with it. I'll make it append "<path> - error occured while opening page." to errors.txt, matching the wording the other methods use. In the test, I'll add an OpenPdfPage call on missing.pdf with page 1. The test should check that the console output still holds only the page-2 line and that errors.txt contains exactly the new message. Because each test works in its own temp directory, errors.txt begins empty there. I'll also tidy the test: target-typed new(), the shorter gs -o invocation, and a PNG signature check comparing bytes 1..4 to "PNG". GetPdfPageCount probably deserves the same review for cleanup.